In OnPhotonInstantiate, the local variables have unclear names. `myData` says nothing about what it holds, and `dispensorView` is misspelled and calls the object a "dispensor" when the comment calls it a spawner. The code should read clearly. Behaviour must stay exactly the same.

OnPhotonInstantiate reads the PhotonView's InstantiationData into `myData`. If that data is null or its length is not 1, it returns. Otherwise it looks up a PhotonView by the first element cast to int. If one is found, it sets `_isInServer` and `_photonView`, and it parents the transform to that view when the view's name is exactly "RatSpawner". The names don't match the rest of the code. `dispensorView` is misspelled and disagrees with the comment's "spawner object". `myData` hides that it is Photon's instantiation payload. I'll rename them to `instantiationData` and `spawnerView`.

This is a pure rename of locals, so nothing outside the method needs to change. The checks, the early returns, the "RatSpawner" string comparison and the SetParent call all stay as they are, because the comment says RatManager depends on that parenting. A test only needs to confirm the same outcome as before. A rat spawned with one valid view ID whose view is named "RatSpawner" ends up parented to it. Missing data, data of the wrong length, or a view that can't be found leaves it unparented.